The opportunity tests only cover creating an opportunity from its form and deleting one from the list. The dialogs opened from the opportunity form have no tests: marking a sales step as current, adding a product, adding a competitor, adding a partner, and closing an opportunity. They should be exercised the way a user drives them, with their results checked in the database and in the main list. The test setup also needs the reference lists and the competitor company these dialogs require. The leftover debug output in the helpers should go. The deletion test is unreliable on Mono and needs to be made stable.

Today the fixture creates one sales scenario with two steps, one closure reason and one client, "Minoterie Roux". The helpers can click menus, right-click a box, pick a grid row and answer a company picker. Several of them still print to the console: the grid's parents, the current screen, the row filter and dialog text. That output was only there to chase a problem and should be removed. `f_Choisir_Societe` always searches for "Minoterie". The dialogs I want to drive need more than that. The product dialog needs a product and an interest level. The competitor dialog needs a level of competition. The competitor and partner dialogs need a second company to pick. So I seed a product, an interest level and a competition level. I also add "Farines Blanc" as a `Concurrent` in the same loop that creates the client. The picker helper then takes the company name and searches on its first word.

Driving a dialog from the opportunity form is awkward. `F.Sans_Message` answers modal forms through a callback. A dialog such as the competitor one opens a company picker from inside its own input, and per my note the timer that calls the callback does not return while that picker is waiting. So the fill-and-OK step for the target dialog has to run later, through `BeginInvoke`. The callback returns right away, and the picker that opens next is handled by the same callback through `f_Choisir_Societe`. The callback also tracks which forms it has already seen. When a seen form comes back, it lets it be as long as it is not the topmost modal, because it is waiting on its child. If it is still there on its own, the callback returns False. `Sans_Message` then probably closes it and records it, and `Assert.Empty(F.Messages)` catches that. I wrap this in one helper that opens the form on the selected list row and checks that the right opportunity is loaded. A second helper builds the dialog answer for a given form type.

Text entry matters for the step test. Setting `BoxText` probably skips the events the step dialog listens for. If so, the weighted amount would never be computed. I set the inner `__TextBox.Text` by reflection instead, which matches what typing does. For combo boxes I add a small helper that selects by the item's text.

The deletion test fails on Mono. The new opportunity is the last row and the current one, and when it leaves the filtered view the grid loses its current row. Giving it priority 2 puts it at the top of the list, so I add an optional priority parameter to the list helper. Relatedly, Mono's grid can paint a row the list no longer holds while the list is changing. The text column's `Paint` needs to return early when `rowNum` is at or beyond `source.Count`. In the step dialog I add parentheses to the probability rounding: without them `*` binds before `\`, so the value is divided by 25 instead of being snapped to a multiple of 5.

The new tests check these outcomes. Making step 2 current stores `id_etape_courante` 2. The list then shows "Etape 2" and a weighted amount of 1200, which is 12000 at the 10 % carried over from step 1. Adding a product gives one row, "Meule". Adding a competitor or a partner stores "Farines Blanc". Closing stores state 5 and reason 1, and the list's view no longer contains the opportunity. Each test also checks that no message was raised and unloads the form.

One thing still needs a look: that the closure dialog really proposes state 5 by default, since the test relies on it.